NodeFileInfo routes several file operations to the wrong backend calls. CreateText appends instead of truncating, AppendText truncates instead of appending, Delete does nothing, and ClearFlags deletes the file. Callers lose data or keep stale files. Each method should perform the operation its name describes.

Each of these NodeFileInfo members forwards PathRef.FullPath to a FileOperations call, but the targets are crossed. CreateText calls FileOperations.AppendText and AppendText calls FileOperations.CreateText, so the two are swapped. Delete calls FileOperations.NoOp and ClearFlags calls FileOperations.DeleteFile, so those are swapped as well. The fix is to point each method at its matching operation, which means the two pairs trade targets. Nothing needs wrapping and no signatures change. Create, CopyTo and SetFlags are left alone here. SetFlags still goes to NoOpFolder, which may deserve a later look but is not part of this fix.

VirtualFileInfo has the same kind of crossover and needs the same treatment. Its CreateText and AppendText are swapped, and its Delete and Encrypt are swapped between DeleteFile and PrepareDirectory. Tests should cover four things. CreateText on an existing file truncates it. AppendText keeps the existing content. Delete removes the file. ClearFlags leaves the file in place.